The example program that walks through the facilitator is harder to read than it should be. Its static field is called mFrame, but it holds an FdtFacilitator, not a frame. Every console line starts with cryptic tags such as "J1", "J5" or "J9, J13" that mean nothing to someone reading the output. Each channel-proxy run also repeats the proxy mode as a hand-typed label next to the mode itself. The example should use a name that says what the field is and print plain, self-explanatory output, labelled by the actual proxy mode.

Right now the example keeps one static FdtFacilitator in a field named mFrame. Main uses it to build a small topology: a gateway "GW-1" and a device "PT-1" on channel "CH0". It sets service providers, prints BLKey and parent/child information, creates two DTM proxies and reads PV from the FDT 2.0 one. It then runs seven channel-proxy scenarios through Run and removes the DTM proxies at the end. AddInstance and Run also go through mFrame. Each Console.WriteLine begins with a tag from "J1" to "J13". Run takes a string mode such as "J9, J13 Fdt2ToFdt1" and prints it next to a "J5:" note.

There are two problems, both about readability. The field name suggests a frame application when the object is the facilitator. The J-tags look like references to some requirement list, but what they refer to is unclear, and the output reads just as well without them. The label strings passed to Run also duplicate the ProxyMode argument in every call, and they can drift out of step with it.

I will rename the field to mFacilitator, which matches its type. I will update every use in Main, AddInstance and Run. This is a private static field, so the rename stays inside this class. I could have kept the tags and added explanations, but plain wording already says what each line checks, so I will drop them. For Run, I will drop the string mode parameter and format proxyMode itself as {0}. An enum formats as its member name, so the output will read "Fdt2ToFdt1" and so on. Run already builds its BLKeys from proxyMode + "-K1", so the method already treats the enum as the identifier. Keeping a separate label parameter only to strip it down would leave the duplication in place.

What does not change: the sequence of calls and their arguments, and the BLKeys and channel paths ("GW-1/CH0", "-K1", "-K2"). The comparisons stay as they are. One is fdt1Proxy.GetDtm() == fdt1Dtm before removal. The other is GetDtm() != null after removal, where the text now just says "in the table after its removal". I am not changing any behaviour here. In particular, I am not revisiting what the post-removal line is expected to print. Anything in other files that matches on the console text, such as scripted output checks or documentation quoting it, probably needs a look because the prefixes disappear. The test project alongside is getting similar clean-up, with shared Devices.Hart guids and clearer local names, so this fits that direction.

All seven Run call sites must drop the first argument together, or the build breaks. The signature change is the only place the compiler will force consistency. The text edits need a careful read so that no stray "J" prefix is left, including the one inside Run's format string.

There is little to pin down in tests, because this is an example program and not library code. At most, a smoke run should confirm the program still prints one line per proxy mode, each starting with the enum name and showing the lookup result from GetChannelProxy. It should also confirm the earlier lines appear with their values unchanged and only the prefixes gone.